The add-in code around the task panes carries a fair amount of redundant noise. There are casts to a type the object already is, ToString calls on values that are already strings, and temporaries that only get assigned and then returned. This makes the code harder to read and sets off analyzer warnings. I want these cleaned up with no change in behaviour.

In this file, the tree panel and the edit panel are each added to HostContainer.Children through an explicit (UIElement) cast. GetExtendedEditPanelVM calls jobId.ToString() even though jobId is already declared as a string, and it stores the new EditPanelVMExcel in a local only so it can return it. GetDisplayScaleFactor does the same thing with the result of WindowsUtilityFunctions.GetDisplayScaleFactor. None of this changes behaviour. For the casts to be safely removable, the panels' static types must already convert to UIElement; I still need to check how treePanel and editPanel are declared. The object initializer that sets EditorVM.EditorModel stays exactly as it is, and I simply return the expression directly.

The same kind of cleanup applies in related code. In one SendValues call, StatusId.ToString() becomes just StatusId, which is only valid if that member is already a string, so I need to confirm its type. There is also an unused fieldAttr local around FieldFactory.GetField. I drop the variable but keep the call in case it has side effects, rather than deleting it outright. No new tests are needed. The existing behaviour should be pinned down by the build passing and the task panes still showing the same view models and scale factor.